The test helper that waits for the controller to go quiet sleeps the UI thread for 300 ms on every turn. While it sleeps the thread handles no messages, so each delivery the controller makes is held up by that sleep. Settling becomes slow, and deliveries are paced by the sleep rather than the controller. The thread should keep handling messages the whole time, and still treat the controller as settled once nothing new has arrived for 300 ms.

Right now Settle gives Pump a condition that reads Answers.Count under the lock. It compares the count with what it saw on the previous turn, then calls Thread.Sleep(300) and reports quiet only if the count did not change. Because Wait asks the condition once per turn, the sleep runs on the UI thread between turns. Any delivery that needs that thread waits for the sleep to end, so each delivery costs a whole turn, and a chain of them spreads out into a series of sleeps. The quiet check also has a quirk: it holds only on the single turn that finds no change, which is why the comment on Wait is written around Settle.

I'll drop the sleep and measure quiet by time instead. I keep the last count seen and the moment it last changed. The condition holds once at least 300 ms have passed since that moment, and aCondition also holds if one was given. Pump keeps handling messages in between, so a delivery is picked up as soon as it arrives, and each new answer restarts the quiet window. The first turn always counts as a change because lSeen starts at -1, so Settle can never end without waiting at least 300 ms. Wait's 20-second limit still bounds the whole thing. I'll reword Wait's comment to make a general point: the turn that finds the condition true ends the wait, and it need not still be true when asked again. A test should check that a run of several deliveries settles without 300 ms per delivery, and that Settle still waits out the quiet window after the last one.